The yes/no popup misbehaves in two cases. If a button's callback opens the popup again, for example a follow-up question, the new question closes at once. And while the game is paused (timeScale 0), closing never finishes, so the panel stays on screen. The pet popup has the same pause problem. Both popups should close reliably, and a follow-up question should stay open.

Today LCB and RCB invoke the button callback first and call PanelOff afterwards. A callback that sets up this same popup again is therefore undone straight away: PanelOff sets isOn to false and shrinks the panel. PanelOn never sets isOn back to true. So the completion check in PanelOff, which is meant to spare a panel reopened during the shrink, probably cannot tell that a reopen happened, and the panel can still be hidden. Separately, the opening tween already uses SetUpdate(true), but the closing DOScale does not. With timeScale at 0 the shrink never completes, and the panel never deactivates.

My fix is to set isOn in PanelOn, close first and invoke the callback second in LCB and RCB, and add SetUpdate(true) to the close tween, including in PetPopUpPanel's PanelOff. I will update the summary comment to match the new order. Tests should cover three cases. A callback that asks again must leave the new title visible. A popup set up mid-shrink must stay active and end at full scale; I still need to check that the overlapping open and close tweens settle at scale 1. Closing while paused must hide both panels.